When the character is interrupted, the interrupt planner cannot tell whether the screen is currently visible. It plans the same kind of transition either way, even when nobody can see it. The planner should take screen visibility into account, so that interrupts during hidden periods can be handled differently from visible ones.

In Playground's typing wrap path, the code reads the current playback slice from _stage, looks up the clip's exits, and asks InterruptPlanner.Plan for a decision given the slice, exits and level. When there is no slice, it falls back to an immediate InterruptDecision at rate 1.0. The planner has no input about whether the screen is hidden, so it cannot choose a cheaper or more abrupt plan when the screen is not visible. I am adding a screenHidden parameter to Plan.

At this call site the typing wrap happens while the user is actively interacting, so I pass screenHidden: false explicitly. A named argument makes the intent clear and keeps today's behaviour here. I am not making it optional with a default, because that would let other callers silently skip the decision. The planner and any other callers need updating, which still needs a look. A test should pin down that Plan with screenHidden false gives the same decision as before, and that setting it true changes the outcome as intended.